GameController still casts the result of Instantiate to GameObject with "as GameObject" when spawning the player's car and the traffic cars. These casts look redundant, add noise and probably trigger analyzer hints. I want them cleaned up without changing how the player car or traffic is spawned.

Right now the player car comes from playerCars at the index stored in PlayerPrefs under "VehicleIndex" (default 0). CreateCars picks a random entry from car and places it 50 units ahead of the player on z. Both results go through an "as GameObject" cast. If playerCars and car are declared as GameObject arrays, which I still need to confirm, Unity's generic Instantiate already returns GameObject, so the cast does nothing. It also hides intent, because "as" would quietly produce null on a type mismatch instead of failing at compile time. Dropping the cast is simpler than switching to an explicit cast or to var, and it keeps the declared types visible.

The one risk is the array types. If either one is typed as Object[], removing the cast stops the code from compiling, so I have to check the field declarations first. The other files probably need the same kind of cleanup. There is no behaviour to test beyond a clean build. A quick play check should confirm that the selected vehicle spawns and that traffic cars still appear ahead of the player and are destroyed after 15 seconds.